The laser ground bill of lading report still reads the current company, user, database connection, signature setting and server path from loose global state. Other reports already take these from the shared system context object, `Sys`. As a result, this report can print against settings that differ from those of the session that asked for it. That affects the "SI #" label, the report query, the chemical lookups, the digital-signature image and the signer's name.

I want this report to get all of those values from the same system context as the other reports. What it prints should not change.

Today the report works directly with bare names. It checks `objSecurity.Flags` for "GLOBAL" to relabel `txtOrderNum` as "SI #". It runs its query through `objCommonDB.OpenDataSet` and its `ShipChemical` and `SecUsers` lookups through `objCommonDB.OpenArraySet`. The signature block is gated on `objSecurity.CompanyID` being "DELTA" or "DELTAIATA", on `objSecurity.Flags` being "GARLAVIA", or on `g_blnSignature`. It then builds the signature file path from `SWServerPath`, the company ID and `GetEmployeeID(Me, txtEmployeeID.Text)`. The `SecUsers` query also filters on `objSecurity.CompanyID` and `xx_crypt(objSecurity.UserID)`. All of these read whatever the globals hold when the report formats, not the context that produced the report.

The other reports already follow a different pattern. `EmployeeList` reads `Sys.objSecurity.CompanyID` and `Sys.g_intDepartments`, and `CheckLists` opens its data through `Sys.objCommonDB` and `Sys.objHazCommonDB`. The validation code calls `HazShipperCommon.GetErrorDesc(Sys, ...)`. So the fix here is to route each of these references through `Sys`: the security object, the common database, the signature flag and the server path.

For `GetEmployeeID`, I pass `Sys` in place of `Me`. This matches how `GetErrorDesc` takes the context elsewhere. I still need to check that the helper's signature accepts the system context, not the report. I also need to check that `Sys` is reachable as a member of this report before `ReportStart` runs, as it is in the other reports.

I deliberately keep the behaviour identical. The "SI #" relabel, the signature gating, the image scaling and the `ShowSignature` check all keep the same conditions, with only the source of each value changing. If the report query fails, the report still gets no data source and no detail rows. If the chemical lookup fails or returns an empty set, the row still exits early and prints raw field text.

One easy slip is the signature path, which is built twice: once in the `File.Exists` test and again in `Image.FromFile`. Both must use `Sys.SWServerPath`, `Sys.objSecurity.CompanyID` and the same `GetEmployeeID(Sys, ...)` call. Otherwise the existence check and the load could look at different files.

Helpers such as `NC`, `ApConv` and `xx_crypt` stay unqualified here. That probably compiles through existing imports, but it is worth a look alongside the other reports that now call `Utility.ApConv` and `Utility.NC` directly.

A test should pin down four behaviours:
- With a "GLOBAL" flag on the context, the order label reads "SI #".
- With a DELTA company and a signature file present for the employee, `txtFullName` is hidden and the image is scaled into `imgFacsig`.
- Without that file, the typed name stays visible.
- The signer's name fills only when the `SecUsers` row for the context's company and user has a non-zero `ShowSignature`.

It should also confirm that a failed dataset open leaves the report without detail rows rather than raising an error.